The Modbus call sites wrap plain numeric literals in runtime conversions, such as Convert.ToByte(1) for slave addresses and Convert.ToInt32(0x40) for array sizes. This is noise that hides the actual addresses and sizes. They should read as plain constants, with no change in behaviour.

In this file, WritePGasFunc builds slaveAddress from Convert.ToByte(01). The gas-alarm query sizes Func3DataGas as new short[Convert.ToInt32(0x40)] and passes Convert.ToByte(1) as the slave to SendFc4. Each of these converts a compile-time literal at runtime into the same value. C# already lets a constant int literal that fits the target type be assigned or passed as a byte, and array lengths take int directly. So I can write the literals as they are: slaveAddress = 01, new short[0x40], and 1 as the SendFc4 slave argument.

The same pattern probably appears across the Modbus callers, which pass the slave id, unit address 0xEA and register arguments. I will clean those up too for consistency. Where the callee takes ushort, the constant literals should convert implicitly, but I need to confirm that each overload still resolves without ambiguity.

The existing casts like (ushort)0x41 stay as they are. A test should confirm that the same slave ids, register addresses, counts and buffer lengths reach the mb calls as before.